On a phone, the hardware back key does nothing in the game. Pressing it should take the player out of the puzzle library and out of the challenge screen, the way back works in other Android apps. Without that, players have no familiar way to go back and can get stuck.

Today the OS-back method in the game scene checks GameData.GAME_LOADED and then does nothing inside that branch. ABCInput reads only the mouse button or touch and never looks at KeyCode.Escape, which is what Unity reports for the phone's back key. So the key is ignored at two levels. I'll have ABCInput call handler.HandleOSBackButton on Escape key-down. That is better than having each screen poll Input itself, because ABCInput already owns per-frame input. The empty branch then dispatches InputEvents.HANDLE_OS_BACK so the views that are open can decide what back means for them. Whatever listens for that event and closes the library or the challenge screen still needs a look.

To test this, the host needs a "key" command that presses a key and advances one frame. The test should open the pack menu and press escape. It should check that menuAnimator Show is logged before the next tap. Then it should tap challengeButton and press escape again, and confirm that createGameScreen no longer reports a viewGameObject.